In the Füllzettel print dialog, the check that warns about automats without a configured Füllzettel receipt ignores the tours the user has actually selected. It looks at the whole tour list, so the warning names automats that are not part of the print run. The Füllzettel receipt choice also behaves badly on load: if no preference has been saved yet, the current default receipt is overwritten with nothing. The warning should cover only the selected tours, and the default receipt should survive when nothing is stored.

When the Füllzettel is enabled and the receipt is set to "from automat" (vmFuellzetteldruck.FuellzettelAusAutomat), the view model asks AppCore.DBLayerFZ.CheckObjektFuellzettelReportGefuellt for automats without a receipt. It passes the employee, TourList, DatumVon and DatumBis. TourList is the full list of selectable tours. The dialog marks the chosen ones with IsSelected, and elsewhere "empty selection = all" applies. Passing the full list means the check runs over tours the user never picked, so the message box can list automats that will not be printed anyway. I want to pass SelectedTouren so the check uses the same tour scope as the print itself. I still need to look at how SelectedTouren resolves an empty selection, and whether its type fits the DB layer's parameter, so that "nothing selected" still means all tours.

Preference loading has a second problem. DruckFuellzettel.Beleg is assigned straight from AppCore.GetPreference(this, "FuellzettelBeleg"). With no saved preference, that replaces whatever default Beleg already held, probably null or empty. Then the comparison with FuellzettelAusAutomat fails and printing may have no layout. I want to use the GetPreference overload that takes a default and pass the current Beleg, so an existing value is kept. I need to confirm that overload exists and returns the fallback only when the key is missing.

The import of zenlera.Vending.Views is no longer used and can go. Tests should cover three things. First, with a subset of tours selected, only automats on those tours show up in the warning. Second, with no tours selected, behaviour matches selecting all of them. Third, on a fresh profile without a saved FuellzettelBeleg, Beleg keeps its initial value after loading.